The apply broker keeps a running count of files it has touched in the workspace. That count drives the crash-injection hook, decides whether a failure can be reported as a receipt at all, and fills the applied and reverted numbers in the "reverted" and "uncertain" receipts. It is named as if it counted only modified files, though it also counts added and deleted ones. This misleads anyone reading the rollback logic or matching it against the fault option for applied files. The name should say what the number really is, with no change in behaviour.

Inside the per-change loop, the broker increments a local counter called modifiedCount in three branches. The first is after an added file is placed and recorded as a DoATaskAddedFile. The second is after a modified file is swapped in through Replace and recorded as a DoATaskModifiedFile. The third is after a deleted file is moved to its backup and recorded as a DoATaskDeletedFile. Each time, the new value is compared with faults.CrashAfterAppliedFileCount so a simulated crash can land between placing a file and verifying it. So the counter means "files applied so far", whatever the kind of change.

The failure path relies on that meaning in three places. A zero count means no file was touched, so the original error is rethrown and no receipt is written. The condition `reverted == modifiedCount` is the first of three checks for a clean revert. The same number is passed as the applied count into both the "reverted" and the "uncertain" receipts, and the reverted figure in the uncertain case is capped with Math.Min against it. The name modifiedCount suggests that adds and deletes are left out. If someone took it at face value, they might "fix" the add or delete branches to stop incrementing it, and that would break the rollback comparison and the fault hook. The fault option and the receipt field already call this an applied file count, so the local variable is the one name that does not match.

I am renaming it to appliedFileCount and changing nothing else. Another option the code suggests is to drop the counter and use operations.Count. But I would first have to check whether that list ever holds entries other than file operations, such as directory work. The increments also sit in specific places relative to the Add calls and the fault hook, so a derived count would be a behaviour question, not just a naming one. Splitting the counter into one per change kind is also unnecessary, because every consumer wants the total.

The edge cases stay exactly as they are. The counter still goes up once per file, only after the operation is recorded. The crash hook still fires before verification for all three kinds. The zero check still separates "nothing touched" from partial progress. The cap still stops the receipt from claiming more reverted files than applied ones. I need to rename every use in the catch block: the zero check, the equality with reverted, the two Receipt calls and the Math.Min. A leftover reference would either fail to compile or, worse, refer to something else if a similar name exists.

Other files may change alongside this one, for example tests or documents that mention the old name. I still need to check whether any diagnostics, logging or comments elsewhere use "modified count" to mean this total. In the comments here, the wording about applied files already fits the new name.

Behaviour does not change, so existing tests should pass unchanged. A useful test pins the meaning the new name claims. Set CrashAfterAppliedFileCount so the crash lands on a delete, and separately on an add, after other kinds of changes. Then check that the receipt's applied count includes all kinds, and that a full rollback yields "reverted" with matching applied and reverted numbers.